The burst suppression processor still pulls its signal calculations from the old server library namespace, while those helpers now live in the server's calculation namespace. It should build against the current calculation code and read its burst suppression parameters exactly as before. Stored transformation parameters must keep deserialising unchanged, so existing burst suppression transformations keep working.

Right now the processor imports ralvaTra.Signum.Server.Library. It spells out Data.TransformationParams.BurstSuppressionParameters in full in four places: the _parameters field, the unused currentConfig in the transformation handler, and both the XmlSerializer type and the cast on Deserialize. The file already imports ralvaTra.Signum.Data.TransformationParams, so the full qualification was probably there because the Library namespace exposes a type of the same name, which made the short name ambiguous. I switch the import to ralvaTra.Signum.Server.Calc, where the calculation helpers such as NLEO now live. With Library gone, I can use the short name everywhere. I still need to confirm that Calc declares no BurstSuppressionParameters of its own, or the ambiguity comes back.

I choose the short name over an alias or keeping the long form because it reads the same as the other parameter types. The important detail is that XmlSerializer must still get the Data.TransformationParams type. The element names it expects come from that type, so deserialising _transformation.Parameters has to produce the same object. I leave the unused currentConfig alone; its comment already explains it. I also need to check the rest of the file for other Library types, such as filter or NLEO usage, and make sure they resolve in Calc with matching constructors. A test should feed a serialised parameter string through the transformation info and check that _parameters comes back populated.